The comment above the gold drop icon setup is misleading. It says gold is shown with a quantity of 1000, but 1000 is the drop rate and the quantity is 1. The comment should state what each argument actually means, so that nobody misreads or "fixes" the wrong value.

The call `moneyDropItemIcon.Initialize(itemMaster.code, 1, 1000, DROP_ITEM_ICON_SIZE, false)` passes the quantity as 1 and the rate as 1000. The comment above it claims the icon shows a fixed quantity of 1000 no matter what `enemyGroupVO.money` is. The part about the money value being ignored is right. The part about which number is the quantity is backwards. I'm inferring from the argument order and how the other drop icons are probably built that 1000 is the full-certainty drop rate and that a quantity of 1 shows no count. I still need to check that against `DropItemIcon.Initialize` before writing it down.

The code's behaviour stays as it is. I'm only rewriting the comment so it names the rate and quantity correctly and still says the money amount isn't displayed. No other code depends on a comment, so nothing else needs to change. A test could pin down that the gold icon is built with quantity 1 and rate 1000 and shows no count label.